The intervention plan form tests build the same starting point twice: participant 7 is loaded from chart test data, a new administrative database is created and made current, and its default plan template gets a single-line "Workplace" category before being saved. Both the test that saves a plan and the test that closes the form without saving carry this setup inline. It is easy for the copies to drift apart as new cases are added. I want one shared way to get this participant-plus-template setup, with both tests using it and behaving exactly as they do today.

Right now two tests set up the same state, each in its own body. APlanSetUpForAParticipantKeepsItsTypedAnswerAndIsTheParticipants loads participant 7 through ChartTestData.Load and GetParticipantInfoFromAllPartsAt(0), creates the admin database, makes a template, adds a Workplace subcategory typed TEXT_SINGLE_LINE_DATATYPE under the root, and asserts that IntervPlanDao.SaveIntervPlanSchema succeeds using a local connection string. APlanSetUpAndClosedWithoutSaveLeavesTheParticipantWithoutAnIntervention does the same steps line for line. The only difference is that it passes SpirolaSettings.ConnectionStrForAdminDb directly instead of a local. Two copies of one fixture invite drift: a change to the template in one test can easily be missed in the other.

I'll pull the shared part into a private helper on the test class that returns the ParticipantInfo. The helper keeps the existing steps in order: load the participant, create the admin database and store its path in _adminDbFilePath, build the template, add Workplace, and assert the save. Keeping the Assert.True on the save inside the helper is deliberate. A failed template save should stop either test at once, not surface later as a confusing failure in the form. I'll give the helper a short summary comment naming participant 7 and the single-line Workplace, so a reader of either test knows what world it starts in.

I'm not turning this into constructor setup or a class fixture. The class is IDisposable and records _adminDbFilePath, probably for cleanup. Other tests in the class may not want an admin database or this template, and a per-test call keeps the setup explicit where it is used. A plain method returning the participant fits how both tests already use the result.

One detail matters. The first test later uses its connStr local after the setup, probably to read back the saved plan. That local previously lived among the setup lines. Once those lines move into the helper, the test must declare connStr again from SpirolaSettings.ConnectionStrForAdminDb after calling the helper. That is the same value, because the helper makes the new database current. The helper itself still needs its own connection-string local for CreateIntervPlanSchema and the save. The second test just swaps its seven setup lines for the call. Its timer that closes any open IntervPlanForm stays unchanged.

No production code changes, and the tests' assertions stay the same. What I need to confirm is that both tests still pass with identical outcomes. The first should still keep the typed single-line answer whole and attribute the saved plan to the participant passed to the callback. The second should still leave the participant with no intervention after the form closes without saving. I'll also check that disposal still removes the database file, since the path is now assigned inside the helper.